The mop-up panel (MopUpPanel2) never subscribes to the server messages it has handlers for. Token notifications, inventory notifications and the challenge mop-up response reach the game, but the panel's handlers are never invoked. Its displayed counts go stale, and it never reacts to the result of a mop-up request. The panel should receive these three messages while it is alive and stop receiving them once it is torn down. That way no callbacks remain pointing at a destroyed widget. Several sibling panels have the same gap and need the same treatment.

MopUpPanel2 already contains handler methods under its "Network Event" region, such as onTokenNotify, onInventoryNotify and onChallengeMopUpResponse. The doc comment on one of them says it always returns true and only logs malformed messages. Nothing in this class hooks those methods into Util.gameMan.msgMan, so they never fire. That registration probably happened somewhere central before, or was simply lost. The same gap shows up in RuinBoxRewardPanel, ChallengeNormalPanel, ChallengeBossPanel and PetLevelupSubPanel2, so I'll fix them all the same way.

The natural lifecycle hooks are the initialize and terminate overrides of NGUIExtraWidget. I'll call base.initialize() first and then add the callbacks through addMessageCallback, all under major id MOL with TOKEN_NTF, INVENTORY_NTF and CHALLENGE_MOP_UP_RES. Each one uses the matching Thrift deserializer from ThriftSerializerPool. In terminate I'll remove the callbacks before calling base.terminate(), so the handlers stop while the widget is still intact. I'll put the add and remove calls in a pair of private helpers so the two lists stay symmetric and easy to compare. I'm passing true as the final argument to removeMessageCallback; what exactly that flag controls in the message manager still needs a look.

On teardown, Util.gameMan or its msgMan may already be null, for example during application shutdown. The unregister helper therefore returns early in that case instead of throwing. Registration assumes the manager exists, which should hold whenever a panel is initialized. A test should open the panel, send each of the three messages and check that the matching handler runs. It should then close the panel, send the messages again and confirm nothing fires. It should also confirm that reopening the panel doesn't register the handlers twice.